When a battle is lost, the game offers a revive prompt: pay diamonds to revive or give up. In our player this prompt cannot be driven. The battle GUI is built without the prompt's scripts and parts, so nothing shows the cost and clicking the revive button does nothing. A scripted run cannot reach the shop's revive, and the diamond cost stays untested. The wanted outcome: after a lost battle the prompt appears with its cost (20 diamonds for the day's first revive), and clicking revive takes the diamonds and counts the revive.

Right now the player's layout for "UI/BattleGui" names Panel_Reborn_New only as a bare child, with no scripts or components under it. The prompt object exists but is empty. Nothing like xd_ui_reborn runs its Awake or showResult on it, and 1BT_RebornY carries no button script and no collider. A click on roleInfoGui/Panel_Reborn_New/1BT_RebornY has nothing to hit and nothing to call, so the request never reaches ShopSys.ask_re_life.

The fix is to describe the prompt in that same layout string, the way the skill buttons already are. Panel_Reborn_New gets xd_ui_reborn. Both 1BT_RebornY and 2BT_Cancel get xd_ui_aswRebornBtn. The revive button also gets a BoxCollider so the click lands. I'll also add the pieces the prompt probably looks up as it comes up: the OK sprite BG_OK, the gem sprite under Cost, and the minutes and seconds labels under LeftTime/Panel_Time. I still need to check in xd_ui_reborn which of these it actually touches. Anything it dereferences and does not find would probably throw before the buttons are wired. I'd rather list these by path and type than change how the battle GUI is built, because the layout table is where every other prefab's makeup lives.

The two buttons share xd_ui_aswRebornBtn and differ only by its result field. The revive one answers 1 and the give-up one 0. The editor's values aren't otherwise available to the player, so the revive button's result goes into the field-value table under its full path, "BattleGui/Panel_Reborn_New/1BT_RebornY:xd_ui_aswRebornBtn.result". A path-scoped entry matters here. A plain "xd_ui_aswRebornBtn.result" would set both buttons to 1 and make give-up revive too. The give-up button gets no entry and keeps 0, the default for an int field.

Each button also holds a reference back to its prompt, xd_ui_aswRebornBtn.lg_asw. xd_ui_reborn.Awake fills it in itself, so the editor never set it. That is exactly what the Empty list records, next to CampGrid.mainMag and the training entries. Adding "xd_ui_aswRebornBtn.lg_asw" there, and extending the comment to say it is set in xd_ui_reborn.Awake, keeps that field out of whatever is done to editor-set fields the player can't resolve. Without it the field would probably be reported as missing rather than left for Awake.

I'm only making the revive path clickable. The give-up button gets its script so Awake can wire it, but no collider, and I'm not claiming it can be clicked. The countdown labels only need to exist so they can be written to. Whatever the timer does when it runs out is outside what I'm exercising. The cost label labNeedZuan is what the test reads. I need to check that it is described somewhere the dump can reach and shows the price.

The test should pin down the whole flow. A level-1 player is given the third chapter's stars, so the stage there is too strong. They enter that stage and lose. The prompt's labNeedZuan reads "20", vip_price's revice_price for the day's first revive. After clicking 1BT_RebornY, the player's diamonds go from 50 to 30 and Maps.Revives is 1. The old single test, which covered both the first revive and the refused second one, splits in two: this click-driven one, and a separate check that a second revive at 30 diamonds is refused with only 20 left.